The private helper that loads the declaration signature template has a misspelled name: "Declation" is missing the letters "ar". Correct the spelling so the method name reads properly and is easy to search for. Keep behaviour exactly as it is.

In the class that builds a SignaturePacket, Generate calls a private method LoadDeclationSignatureTemplate. That method combines s_TemplatesContainerPath with s_DeclarationTemplateName and checks whether the file exists. The name is a typo for "Declaration". It reads badly next to the constant s_DeclarationTemplateName and the type DeclarationSignatureItem. It also defeats anyone searching for "Declaration" to find where the template is loaded.

The fix is a pure rename to LoadDeclarationSignatureTemplate, at the definition and at its single call site in Generate. The method is private, so no caller outside this class can depend on the old name. That means no other file needs updating, though I'll do a quick project-wide search for the misspelling to be sure nothing else uses it, such as reflection by name. The logic stays untouched: the check that Facet holds a DeclarationSignatureItem and the provider comparison are the same. No new test is needed. The existing behaviour of Generate, returning null when the template has no DeclarationSignatureItem, should still hold after the build.